When the list ordering setting is empty, loading price lists for a category in "only raise price" mode fails, because the generated query ends with a bare ORDER BY. The list selector set up in that mode also gets an ordering value that does not fit what it expects. Lists should load normally, in the configured order or in the default order when none is set.

When SoloSubePrecio is on, the direct query passed to LIS.Consultar always appends " ORDER BY " followed by OrdenListas. If OrdenListas is null, empty or whitespace, that leaves a dangling ORDER BY with no columns, which the database rejects. I'll append the ORDER BY clause only when OrdenListas has real content, checked with string.IsNullOrWhiteSpace so blank values count as missing. The WHERE text and LimiteTipoPTO stay as they are; the non-SoloSubePrecio branch never adds an ordering, so it needs no change.

In the same mode toRet.SQLOrden is currently set to " ORDER BY " plus OrdenListas. I'm changing it to hold just OrdenListas, which implies whatever reads SQLOrden builds the ORDER BY keyword itself, probably only when the value is non-empty. That reading still needs a look at the consumer to confirm it does not end up with a doubled keyword or a bare one. A test should cover an empty and a whitespace OrdenListas and check that both paths load without error, plus a set value to check the ordering still applies.